Archiving or unarchiving a project publishes its sync event only when the database update matched no rows, so real changes go unrecorded. Also, the check for whether a project name already exists returns the opposite answer. Both should report what actually happened.

The archive path runs an UPDATE on projects that sets is_archived by entity_id. It then publishes the compensating event only when rowsAffected equals zero and canPublishEvent is set. That is backwards. An event goes out for a project that was never touched, and a successful archive or unarchive produces no event. The condition should require at least one affected row. I keep canPublishEvent as the second guard so callers that suppress events still can. The flag is still inverted inside the event, as the comment there describes. A test should archive an existing id and expect one event. It should also try a missing id, or publishing turned off, and expect no event.

The name check counts the current account's projects with an exact name match and sets exists to true when the count is above zero. It then returns the negation. I make it return exists directly. Callers that probably worked around the inverted result still need a look, because they may now flip it twice. A test should confirm true for a taken name and false for an unused name.